When I open an existing serial in the catalog edit screen, its note does not appear in the form, even though the record has one. The data the edit screen loads for parts, machines, serials and works should match what the service returns after a save, so that editing an item shows its saved values, including the serial note.

The edit view model builds its `CatalogInput` with its own switch over the catalog kind. Part, machine and serial entries are projected inline, and works go through `CatalogService.ToInput`. The serial branch sets only `FactoryId`, never `Note`. `CatalogService` has a second copy of the same projection, used to build the `CatalogSaveResult` after a save, and that copy does copy `Note` for serials. Two hand-written mappings have drifted apart, and the edit form is the one missing the field. Adding `Note` to the view model's branch would fix it for now, but the next field change could cause the same drift. So I'm moving the projection into one static method on `CatalogService` that takes the state, kind and id and returns a sequence. Callers then keep their own cardinality rule: the save path keeps `.Single()`, and the edit screen keeps `FirstOrDefault()` with its `ValidationException` when nothing matches.

Behaviour in the view model must stay the same otherwise. When `id <= 0` the item is still null. A missing id still throws "Không tìm thấy dữ liệu danh mục.". The separately looked-up `work` is still used further down. A test should open a serial that has a note and check that `Note` is filled in. It should also check that an unknown id still throws, and that the save result is the same as before for each kind.